The Player application's startup code has two problems. It imports an unused logging configuration namespace, and it wires the Exit event with a plain EventHandler instead of the delegate type that event expects. Clean this up so the App class compiles against the proper event signature and carries no dead imports. This is part of a broader tidy-up of using directives.

The App constructor attaches Startup, Exit and UnhandledException before InitializeComponent, so that errors raised while loading the XAML still reach the handlers. Startup uses StartupEventHandler and UnhandledException uses the generic EventHandler. Exit, however, is wired through the non-generic EventHandler delegate. Application.Exit probably has a dedicated delegate type, so I'll use ExitEventHandler. That matches the Startup pattern and binds Application_Exit with the signature the event declares. I should check that Application_Exit's parameters are compatible with ExitEventHandler, because otherwise the build breaks.

The Infragistics.UX.Logging.Configuration import is probably unused here, and the rest of the codebase is shedding stale usings too, so I'll remove it and keep Infragistics.UX.Logging. A real test of this is that the project builds. Beyond that, a quick check that Application_Exit still runs on shutdown is enough.